The chart's image export and clipboard code tracks the requested output format with its own chart-local format enum. That enum duplicates the shared destination enum the rest of the rendering pipeline already uses to tell on-screen drawing from EMF or SVG file output. There are now two vocabularies for one idea, and nothing keeps them in step. I want export, save-to-file and copy-to-clipboard to record and pass the target in the shared terms, so the renderer and the post-render EMF bounds fix-up agree on the requested output. Behaviour for bitmap, EMF and SVG output should not change.

Right now the export setup resets `m_TargetImageFormat` to `RenderImageFormat.Bmp`. The SVG branch then sets it to `RenderImageFormat.Svg` and the EMF branch to `RenderImageFormat.Emf`, and each of those branches may also create a temp file name. After the render, the finishing code does one of two things. Bitmap-style output goes through `SaveToFile`. If the stored value is `Emf`, it calls `SaveToFile_EMF_UpdateSavedFileToCorrectBounds` instead. Separately, the direct save path, the stream export path and the metafile clipboard copy all call `SaveToFileRenderEMF` with a `RenderImageFormat` value.

The issue is that the rendering side works with `ElvaRo.Common.InternalEnums.Destination`, and the export code keeps a parallel enum beside it. I'm moving this file onto the shared type. The per-render target goes into `rbiwq`, a field whose name is unclear. `SaveToFileRenderEMF` will take a `Destination` argument. The mapping is direct: bitmap becomes `Destination.Form`, SVG becomes `FileSVG`, EMF becomes `FileEMF`. This fits a wider effort across the project to call the shared common APIs instead of local duplicates; the key handling and update-lock code are being moved the same way.

I could keep `RenderImageFormat` and convert it at the call boundary, but then there are still two sources of truth, and the conversion is one more place where they can drift apart. Using `Destination` everywhere in this file is simpler and leaves one thing to check.

The default needs care. Bitmap export used to be stored as `Bmp`, and it will now be stored as `Form`. That suits the flow: a bitmap export renders normally and is then written by `SaveToFile`, and the existing comment already says only EMF and SVG set the metafile flag. I still need to confirm that nothing downstream reads `Form` during an export and draws differently from how it would for `Bmp`. The reset must also stay at the top of setup, so that a bitmap export run after an EMF export does not take the EMF bounds branch on a stale value. The SVG paths keep their existing guard that returns early before rendering, and SVG keeps skipping the bounds fix-up.

Beyond this file, I need to change the signature of `SaveToFileRenderEMF` and whatever inside it switches on the format. I also need to find every other reader of `m_TargetImageFormat` or `RenderImageFormat`, move them over, and then remove the local enum if nothing else uses it. I should check whether the `Destination` value stored for a render is the one the renderer actually reads. If it keeps its own copy, the two could disagree.

Tests should cover four cases. An EMF export should produce a file whose header bounds are corrected. An SVG export should not run the bounds step. A bitmap export after an EMF export should go through `SaveToFile` and not through the EMF branch. Copying the chart to the clipboard as a metafile should still succeed and return true. Export to a stream should also be checked for both EMF and SVG, to confirm the temp file is rendered and read back as before.